When an instance is copied from a source object, the meters and by-reference entries carry over, but the source's properties do not. The copy ends up without the names, read-only flags, types and values the source held. The copy should also carry over every property from the source, with its current value, so the two instances agree.

In the copy routine, the code shares m_TempUsageMeters, m_FanSpeedMeters and m_CopyByRefStuff with the source through TypeHelperFunctions.CopyDictionaryByRef. Both instances therefore see the same meter objects. Nothing touches source.m_properties, so the new instance's property collection stays however it was set up before this point. Callers that read properties on the copy miss whatever the source had. I'll walk source.m_properties.Properties and call m_properties.AddProperty on each one, passing its Name, ReadOnly, Type and Value. That gives the copy its own entries holding the same values. The properties are not shared by reference the way the meters are, and I'll update the comment so it says so.

I still need to check how AddProperty behaves when a name already exists in m_properties. It could throw or overwrite, and this matters if the constructor pre-registers any properties. I also need to check that it takes a read-only property with a value without complaint. A test should copy an instance that has a mix of read-only and writable properties, then check that the names, flags, types and values match on the copy. It should also pin whether changing a property on the copy leaves the source untouched.